The UI tests that drive the template designer repeat the same long sequence every time they need a new record type with fields: press add, name it in the wizard, confirm, wait for it, select it, open its fields, then step through the new-field screen and fill in any choices. The designer test and the field-edit test each carry their own copy, and the choice-entry code exists twice as well. I want one shared way for any test to create a named record type and add text or choice fields, so the walkthroughs stay identical and later tests stay short.

Right now the designer test does everything inline. It runs designer.AddCommand, waits for the RecordTypeCreationWizardViewModel, sets FormName to "20 Tree" and runs SelectOkCommand. It waits until AllRecordTypes contains that text, sets Selected to it, runs EditFieldsCommand and waits for the EditRecordTypeViewModel. Only the field step is factored out, into a private instance method, AddField, which reaches the fixture through the primary-constructor parameter app. The field-edit test for issue 48 copies the whole thing line for line for "48 Wall", writes the new-field steps out by hand for "Material", and calls an AddChoices helper it probably defines for itself.

The cause is simple: nothing can be reused across test classes. AddField is private and depends on instance state, and the record-type steps have no name at all. I'll pull the wizard-and-select sequence into an internal static AddRecordType that takes the fixture, the TemplateDesignerViewModel and a name, and returns the EditRecordTypeViewModel it ends on. Returning that view model lets the caller pass it straight to AddField. AddField becomes internal static and takes the fixture as its first argument. The choice typing becomes its own internal static AddChoices over the edit controls, because the issue 48 test also adds "Stone" on the edit screen, outside the new-field flow. A fixture base class or a separate helpers class would also work. But the issue 20 test is already where this walkthrough lives, so static members on it keep the change small. Other tests can call Issue20DesignerTests.AddRecordType and the rest directly.

There is one detail I want to get right in AddChoices. The current loop looks up the single SelectableListConfigurationControl on every pass, and does so inside the loop. I'll look it up once and then set AddText and run AddCommand for each choice. In AddField I'll call AddChoices only when choices is non-empty. Otherwise a text field such as "Notes", whose edit controls probably have no list control, would make Single throw. The old code never hit that only because an empty loop never ran the lookup, and I don't want to lose that by accident. The wait-text strings keep the same shape, "{name} in the designer" and "{name} among the fields", so failure messages read as before.

The issue 48 test then shrinks to two calls: AddRecordType for "48 Wall" and AddField with SelectList, "Material", "Wood", "Steel", "Concrete". Its later Stone step calls the shared AddChoices. Its private copy of that helper should go, so there's one definition. I still need to check whether that file's using directives or any DataType references become unused once the inline type selection is gone.

The issue 20 test keeps its behaviour. "20 Tree" is created and selected, "Notes" and "Species" (Oak, Pine) are added, then it goes back to the designer and saves. Besides the inline steps becoming calls to AddRecordType and AddField, only the comment is rewritten to describe the combined step.

For verification, both tests should pass unchanged in what they assert. Issue 20 still checks the saved template downstream, and issue 48 still asserts that the renamed field "Material used" holds Concrete, Steel, Stone and Wood, with no "Material" left. Those assertions cover both paths through AddField: the text field with no choices and the choice field with several. That also confirms that moving the list lookup out of the loop changed nothing.